The UI test suite is fragile and slow. Tests leak state into each other. A test that logs in as a user without rights, or as a freshly created user, leaves that user current, so later tests fail on permission checks depending on run order. Code that reaches the main window through its static instance breaks when no live window exists. On machines without a sound card, each program sound can leave a pool thread spinning at full load. Tests should run independently, and reliably on headless build machines.

Right now the test helper's static constructor only opens the database. Nothing restores the logged-in user between tests, and nothing guarantees a usable Main.Instance. Tests like the rights check set DataUser to a clerk, and the system tests make new users the current user. Any test that runs afterwards inherits that user. Code paths such as the config dialog's OK, which ends with Main.Instance.ApplyConfig(), need a live main window. Creating Main directly in a test also leaves Main.Instance pointing at a disposed form once the test disposes it.

My plan is an abstract AdminTest base whose constructor logs in user 1. xUnit builds a fresh instance per test, so every test starts as the administrator no matter what ran before. That is simpler than adding cleanup to every test. AsAdmin is also public so a test that switches user can restore it in its finally block. NewMain records the previous instance and, on Disposed, puts it back only if it is still alive, otherwise clears it. MainWindow reuses a live instance or makes one.

For sound, Mono's player loops when there is no device. I write a tiny ALSA config that sets the default PCM to the null type and point ALSA_CONFIG_PATH at it. This has to happen in the static constructor, before any sound plays. Tests should check that a disposed Main no longer leaves Main.Instance pointing at it, and that permission tests pass in any order.